Callers building a Transformation snapshot of a node can only capture the node's own flips, rotation and position. They cannot describe a prospective state, such as a node about to be flipped, rotated or moved, without first mutating the node. This blocks computing previews or undo data cleanly.

Today Transformation has a constructor taking a node plus width and height. It copies the node's state, including _isFlippedAtXAxis and _isFlippedAtYAxis from node.IsFlippedAtXAxis and IsFlippedAtYAxis. To get a snapshot with a different flip, rotation or position, a caller has to change the node, snapshot it, and change it back. That is fragile and may fire change notifications. I want overloads that take the node, width and height, then one override: both flips, a rotation, or a Point position. Each chains to the existing (node, width, height) constructor and then overwrites _isFlippedAtXAxis/_isFlippedAtYAxis, _rotation or _position. Chaining keeps every other field captured the same way, and the override always wins because it runs after the base copy.

I choose separate overloads over a single constructor with optional nullable parameters because it matches how callers think: one kind of change at a time. The overloads differ by type, bool pair versus double versus Point, so there is no ambiguity. One risk is that the equality overrides below probably compare these fields, so a snapshot with an override should differ from one taken straight from the node. A test should build each overload on a node and check that only the overridden value differs. It should also check that equality with a plain snapshot fails unless the override equals the node's own value.